The roof cornice code computes the areas of the bottom shuttering and verge boards from NcPage. It no longer builds against the updated NcStruct library, where the page reference enum and its namespace have changed. The areaCornice totals must still be computed the same way.

Today the loop over solids looks up each NcNode. For nodes named "ShutteringBottom" or "VergeHORIBOARD" it builds an NcPage with eRefPageTyp.none, multiplies sizeX by sizeY and adds the result to areaCorniceShutteringBottom or areaCorniceShutteringVerge. The library this depends on has renamed its members. The reference-page enum now seems to use names like eNULL and eBottom, and NcPage probably now lives under or needs Torvolio.CyNcStruct.Lib3D. Elsewhere CNC_PlaceSaw's allSaws argument has also become addCut. So eRefPageTyp.none likely no longer exists.

The fix here is small. I add the Lib3D using and swap none for eNULL, which is the plain "no reference page" case. I avoid eBottom or any middle-page option, because that would move the page the sizes are taken from. Whether eNULL really keeps the old sizeX/sizeY behaviour still needs a check. A test should confirm that both areas come out the same for a known cornice.